Window style declarations are inconsistent across our windows. Each one names styles through a different alias: W_Style, WS, WindowStyles, Htmlayout.Style.App, Style.MAIN_WINDOW, and so on. This makes it hard to tell what each window actually gets. Every window should declare its style through one common set of Win32-style names. The pre-stockin selection window should open as an ordinary overlapped window.

PreStockinSelectWindow's Window attribute asks for W_Style.CenterMsg. That is one of several parallel style vocabularies in the project, and sibling windows use others, such as W_Style.Default, W_Style.CanResize, Style.MAIN_WINDOW and Htmlayout.Style.App. I am settling on the Style.WS_* names that mirror Win32 window styles. For this window the closest match is Style.WS_OVERLAPPED. CenterMsg suggests centring as well, and WS_OVERLAPPED doesn't express that, so centring behaviour probably needs a look afterwards. The using for Htmlayout.ElementExt only seems to have come along with the old alias, so I expect it to be unused here, but a build has to confirm that.

The same rewrite has to go through every window attribute. Most map to WS_OVERLAPPED. Resizable ones take WS_THICKFRAME, child ones take WS_CHILD, and popups take WS_POPUP. Tool windows move their flag into a separate ExStyle such as WS_EX_TOOLWINDOW. I'm choosing a direct rename over keeping aliases that forward to these names, because aliases would keep the parallel vocabularies alive. A check worth having is that each window still opens, and with the expected frame.